The batch render window can import an S-EDL that the EDL editor saved and then render it with Render Batch!, but no test covers this path from start to finish. A regression in the import, in rendering each cut, or in the progress frame count would go unnoticed. I want an end-to-end test. It should build a two-cut EDL in the EDL form, save it, and import it through the batch window's real open dialog. It should render with H.264 and overwrite turned on, then check that the output has the last cut's length and that progress used the EDL's total frame count while rendering.

Today the EDL editor can write an S-EDL through saveEDL, and the batch window has an import handler for it, importSEDLToolStripMenuItem_Click. The batch render is started from buttonConvert_Click. As I understand the flow, each imported cut becomes its own list item. Each item renders its own span to a file named after the source clip. During the first cut, numFrames holds the total frame count of the whole EDL. When the next cut is selected, numFrames goes back to that clip's own length. Nothing in the test file exercises this chain, so that is the gap I am filling.

I want the test to drive the real UI rather than call internals directly. I fill FormEDL's listView1 with two rows for the same clip, with cuts of 0.2–0.6 and 0.5–1.7, and save them with saveEDL. The import handler opens a modal file dialog, so a WinForms timer polls Application.OpenForms for a modal form. It types the path into the editable combo box and clicks the "Open" button. That is what a user does, and it avoids adding a test-only hook to the import path. Afterward, listView1 must hold exactly two items.

To choose the codec, I walk contextMenuStripCodec depth-first and click the leaf item labelled "H.264". I do not hard-code its position in the menu. I set the output root on both textBoxRootDir and rootDir, and I tick UIPrefs.checkBoxOverwrite. Both cuts write the same file name (edl.mp4), so without overwrite the second cut would stop on a prompt and the test would hang. The render probably uses async continuations. I install a WindowsFormsSynchronizationContext before invoking buttonConvert_Click and then pump Application.DoEvents until labelLog reads "Done!", with a three-minute limit so a stall fails the test instead of blocking it.

I check two things. First, the final file's length is about 1.2 seconds (1.7 − 0.5), to one decimal place. That confirms the last cut is the one left on disk, which matches the overwrite behaviour. Second, during the loop I sample numFrames into a set and assert that it contains (0.4 + 1.2) × 25. That value is the EDL total at 25 fps. It proves the first cut reports progress against the combined length, not just the clip's length. I sample continuously because the value is later reset when the next cut is selected, so a single read at the end would miss it.

This probably relies on helpers already in the class: Clip, Dir, Get and Seconds. I still need to check that the clip Clip produces runs at 25 fps and lasts at least 1.7 seconds, or the expected numbers will be wrong. I also need a small recursive Descendants helper to find the dialog's child controls. The test needs BindingFlags, Thread and SynchronizationContext, so I should confirm the needed using directives are already there. No production code changes.